Several screens, plus the model and head-info code, refer to enum names that the shared enum definitions in the MELVERIX namespace do not declare. The project therefore does not compile. Some of these names are just other names for existing actor kinds, currency config ids, time-limit modes and recharge bonus kinds. Others are genuinely new: a weapon, figure, drama doll and relationship model; a set of function ids the screens gate on; and VIP and daily recharge bonus kinds. Every name those callers use should resolve. Names that mean an existing kind should map to that kind's value, and new concepts should get values that do not clash with existing ones.

The enums in this file are the shared vocabulary for actor kinds, function-open ids, currency config ids, time-limit modes and recharge bonus kinds. Other code now asks for names they lack. The model and head-info code uses ACTOR_TYPE_MAIN, ACTOR_TYPE_PET and similar names. The screens use function ids like ARENA, RANK and SEVEN_DAY, bonus kinds like Month_Card and Cost, CFG_ID_LIMIT_TIME_DIAMOND, and an AlwaysTake time mode. Until these names exist, none of those callers build.

I could rename every call site to the existing names, but that touches many files I would rather not churn. Where a caller's name plainly means something the enum already has, I add an alias with the same value. So ACTOR_TYPE_MAIN becomes PLAYER, ACTOR_TYPE_WILD_MONSTER becomes LIGHT_MONSTER, Wing becomes Wings, Month_Card and MonthCard both become Monthly_Card, Cost becomes Recharge_Consume, and CFG_ID_LIMIT_TIME_DIAMOND becomes CFG_LIMIT_TIME_DIAMOND. AlwaysTake becomes None, with the comment "never expires". Old and new callers then agree on the underlying integer, which matters wherever these values go to or come from the server or config tables.

Some names are real new kinds, and those get fresh values after the current maximum. ACTOR_TYPE_WEAPON, ACTOR_TYPE_FIGURE, DRAMADOLL and RELATIONSHIP take 21 to 24, following TRANSFORMATION at 20. VIP and Daily_Recharge take 13 and 14, following ACTIVITY_ROULATE at 12. That last member also needs its trailing comma before anything can follow it.

The function ids need the most care. Several screen names look like existing ids, and aliasing them would be tempting. But some of these names sit in the same switch statements as the existing ids, and two case labels with the same constant value do not compile in C#. So each new function id gets its own value, running from 210101 to 210167, well past PURCHASE_GIFT_BAG at 210082. PurchaseGiftBag then becomes a separate id from PURCHASE_GIFT_BAG. That is odd but intentional, since the screens that use it need it distinct. I still need to check what the function-open lookup does with ids it has no configuration for. It may default to closed or to open, and either way changes whether those screens appear.

Aliases carry their own edge cases. In a C# enum with duplicate values, ToString returns one of the names sharing a value, and the docs don't say which. Enum.GetValues also repeats the value. Any code that logs, serializes or iterates these enums by name could change behaviour, so I need to look for such uses, especially for the actor-type and recharge enums. The same rule that drives the function ids applies to the aliases: a switch that cases on both an original and its alias, say Wings and Wing, fails to compile. I need to scan the screens for that. AlwaysTake shares None's value, so anything that treats None as "unset" will read AlwaysTake the same way. That matches "never expires" only if None already means no time limit, which I should confirm where the time mode is interpreted.

A test should check that every alias equals its original, for example ACTOR_TYPE_MAIN against PLAYER and MonthCard against Monthly_Card. It should check that the new actor, bonus and function values are distinct from every existing member of their enum, so that no id in the 210101–210167 block repeats an earlier value. It should also check that Enum.IsDefined accepts each new value. Beyond that, the real check is that the screens and model code compile against these names.